When a waiter moves an order, or part of one, to another table, the kitchen display loses track of it. The moved lines show up as if they had just been sent: the course gets a fresh start time, and dishes the kitchen had already marked as prepared appear unprepared again. The cooks then see an old order as brand new and may cook it twice. A moved line should keep the time it was first sent and its prepared mark, while lines the waiter actually adds now are still stamped with the current time as before.

Today Commit in the waiter-order operation handles new lines with an INSERT into waiterorders whose Date is always `now`, and it never writes Prepared. It then sets detail.TimeStamp to BusinessDomain.Now. A line moved from another order arrives without a stored id for this order, so it goes down the insert path. That path discards the time the line was sent and its prepared state. The kitchen groups lines into courses by that date, so the moved order starts a new course and loses its marks.

My fix is to let the detail carry this information and have Commit respect it. If detail.TimeStamp is set, meaning it is later than DateTime.MinValue, I write it formatted with DateFormat and the invariant culture. Otherwise I fall back to `now`. I also write Prepared from IsPicked on insert, and I only overwrite TimeStamp when it was MinValue. The alternative is to have the move dialog update the rows in place, changing TableID. But the move goes through the normal order save, which deletes dropped lines and inserts new ones, so fixing the insert keeps one path. The UPDATE for lines already stored stays as it is. It doesn't touch Date or Prepared, so those keep their stored values.

This only works if the copying code fills the new fields. Wherever order details are cloned for a move or split, TimeStamp and IsPicked need to be copied, with a cast to RestaurantOrderDetail for IsPicked, and the move-left/right dialog needs the same. The page's own save stamps new lines with now, so ordinary additions still form a fresh course. A test should put two lines on table 1 with a fixed old date and mark one prepared through KdsService. It then moves everything to a free table and checks three things: the single ticket is for Table 2, the course's StartedAt is that old time, and only Pizza is prepared.